When a multi-sequence Append on the paged KV cache runs out of free blocks partway through, the rows already processed have grown while later ones fail. This leaves the cache partly updated. A failed append should leave every sequence unchanged, so that callers can retire sequences and retry cleanly.

Append checks the key and value shapes first. It then loops over sequenceIds one row at a time and writes each row into that sequence's own block list, taking new blocks from freeBlocks as it needs them. Running out of blocks is only found inside that loop, so the rows written before the failing one keep their new positions. With a = room and b = no room, appending [a, b] throws but a has already grown. I want the call to either do all of it or none of it.

The cheapest fix is a pre-pass before any row is touched. For each id I compute ceil((Length + appended) / blockSize) minus the blocks it already holds. I sum these and throw InvalidOperationException if the sum exceeds freeBlocks.Count, naming both counts in the message. Rolling back after a partial write would also work, but it means undoing block allocations and lengths, which is more fragile. The per-sequence difference is never negative because existing blocks are sized to the current length. The test should put a with spare room beside b without any and check that appending [a, b] throws and leaves LengthOf(a) at 3.